Type references in the shell and main window code are written inconsistently. Some spell out full namespaces, such as QualeVia.Core.Storage.HistoryStore or Core.Policy.ProfilePolicy, right beside sibling types written by short name. The code should read uniformly, with no change in behavior.

In BrowserShell, History and Bookmarks are declared with fully qualified QualeVia.Core.Storage types. DownloadsStore, ReadingList and BingWallpapers, right next to them, use short names. Those sibling stores probably live in the same namespace, so that namespace is likely already imported. The same file reaches ReadingSettings and ProfilePolicy through partial Core.Models and Core.Policy prefixes. MainWindow qualifies ThemeMode, BingWallpaperPolicy and System.IO.File. None of this qualification seems needed. It is noise, and it makes the pattern look deliberate when it isn't.

I'll drop the prefixes and rely on using directives. Where a file lacks the Core.Models, Core.Policy or System.IO import, I add it, or confirm an implicit or global using covers it. A global alias isn't worth it for a handful of references. The main risk is ambiguity. A WPF type named HistoryStore, ThemeMode or File could collide once the namespaces are imported, so I need to check for that. The build is the real test. Behavior is unchanged, so the existing tests only need to pass as they do now.